Text written to the LOG tab during a script run is supposed to go to the log file as well, in the folder chosen in the log dialog. Nothing checks this end to end today, so a regression could go unnoticed. The scenario test should confirm that reply text ends up in that file.

The scenario plays cold.lua, which connects with _TxConnect("IfEN"). It checks that the returned log contains "reply [GCD] Done" and a latitude, and that textBoxArray[3] shows "@GCD". It never looks at the on-disk log, so writing to the file could stop working and the test would still pass. I want to extend this scenario rather than write a separate one, because the run already produces the exact reply line I need. Beforehand I create a folder under the temp path. On the UI thread I store it as OutputFolder in the "AutoControlLog" section of settingFile, then tick checkBox_LOGGING.

After the run I read FormAutoControlLog.Log_FileName and assert that it contains "reply [GCD] Done". I still need to confirm that Log_FileName points into the configured folder, and that the file is flushed or closed by the time play returns, otherwise the read may fail or find partial text. The folder is reused between runs, so an older file could hold the same line. Clearing it or using a unique name would make the check stricter.